The homing-missile test against the 360° rocket launcher enemy carries leftover scaffolding: its position callback sets a `missileLeft` flag that nothing ever reads, and trailing blank lines follow the assertions. Tidy the test so it reads as plainly as its neighbours while checking exactly the same behaviour.

Right now the test for the `RocketLauncher360Enemy` passes `FirstHit` a multi-line lambda. On every call it sets a local `missileLeft` by scanning `GameRun.Level.PhysicsObjectsList` for an object named "Homing Missile", then returns `e.position + new Vector3(0, 100, 0)`. No assertion reads `missileLeft`, so the flag and the list scan do nothing. They are probably left over from debugging, when someone wanted to see whether the missile was still alive. The scan runs on every callback and hides what the test actually does.

I'm reducing the lambda to the expression it returns, so the ship position is the same. The expected first hit of 75 and the other `FirstHit` arguments (5, 240, 240) stay as they are. The checks for "sound: rocket_launch" and "sound: rocket_explosion" in the output also stay. I'm not turning the flag into a real assertion, because that would change what the test checks. I'll also drop the stray blank lines.